The "dodge to the right" gesture step fires far too easily. It only checks that the head is past half of its saved starting height and half of the saved right-shoulder x, so nearly any pose passes. It should succeed only when the player actually leans up and to the right.

Right now the success check in this fragment compares the current head position against halved reference values. It passes when Head.Position2D.y is greater than headSavedStartPosition.y / 2 and Head.Position2D.x is greater than shoulderRightSavedStartPosition.x / 2. The nearby comment gives the example of a saved head y of 200 and a shoulder x of 300, which means anything above 100 and 150 passes. That almost always includes the standing pose itself. The halving makes the thresholds meaningless as a movement test, and with y growing downward, "greater than" even points in the wrong direction for upward motion.

I want to compare directly against the saved positions instead. The head y has to drop below its saved y, meaning it moved up. The head x has to pass the saved right-shoulder x, meaning the head crossed over the shoulder. I am not adding a tolerance margin for now. With no margin, jitter could trip it if the player barely moves, so that is worth watching. I will also replace the misleading comment. A test should feed the saved values plus a pose at rest and check that it does not produce the "T" result. It should also check that a pose with the head above its start and right of the shoulder does.